The check that decides which role a user needs to start a background job switches on raw option-set numbers such as 181470001 and 181470007, and the rerun check writes 181470001 as the job type. Elsewhere the same numbers mean job statuses, merge-history statuses or bulk-update states, so the code is hard to read and easy to mix up. I want every job type in this permission check to refer to the shared named job-type values already used elsewhere, with the same roles required for each type as today.

Today the permission check reads cow_type from the job, treating a missing value as 0, and switches on literal numbers. 181470001 (bulk merge) needs an administrator or bulk operator plus a check on the merge job id in cow_parameters. 181470002, 181470004 and 181470005 need an administrator or bulk operator. 181470003 needs one only when the rule is missing or the user cannot edit it. 181470007 (undo merges) needs an administrator. 181470008 (move rest of merge) needs an administrator or bulk operator. The rerun path overwrites cow_type with 181470001 before calling BackgroundJobOperations.EnsureMayRerun. Only three cases carry a comment saying what they are, and the same numbers mean other things in other option sets. That overlap is probably how a start-time check elsewhere came to compare a status against TypeBulkMerge.

I mean to point each case at the owning definition: the bulk merge, phonetic fill and data quality types on BackgroundJobOperations, and the undo and move-rest types on MergeUndoJobDriver.JobType and MergeRestJobDriver.JobType, so a driver and this check cannot drift apart. A separate local list of names would just move the magic numbers. Switch case labels must be compile-time constants, so all of these have to be const int, not static readonly. Each must also hold exactly the number it replaces, or a job type would silently drop out of its role check.

The same cleanup runs through the status handling, the cancel action, the move-rest job creation and the merge-undo checks, with each kind of value taken from its own owner. A test should pin each job type to the role check it gets now, show that a missing or unlisted type needs no role, and show that the rerun check still treats the named job as a bulk merge whatever type is stored on it.